The anchor properties dialog still refers to the XDocument type through the Galtarix.Cascade.Project namespace. Everywhere else in the app the XDocument types are moving to Galtarix.Cascade.XDoc. This dialog needs to follow so the designer builds and uses one consistent document type.

In dlgAnchorProperties, the field _referenceXDoc is declared as Galtarix.Cascade.Project.CscXDocument. During initialization, the incoming xDoc is cast to that same type before being stored. The other dialogs and controls that handle XDocuments (dlgLocZone, dlgLocFormat, ctlAnchors, frmMain and others) are switching CscXDocument, CscXFolder, CscXDocInfo and ICscXDocField to the Galtarix.Cascade.XDoc namespace. If this dialog is left alone, it would probably fail to compile against the relocated type. At best it would mix two document types where an XDoc-typed document is handed in.

The fix I want is just to requalify both spots, the field declaration and the CType in the init path, to Galtarix.Cascade.XDoc.CscXDocument. I'd rather keep the explicit full qualification than add an Imports, because that matches how the sibling files do it and keeps the dialog's behaviour unchanged. I still need to look at the rest of this file for any remaining Project-qualified XDoc types. I should also check whether _referencePage.InitFromXDocument and the caller of this dialog pass the new type. A quick check is that opening anchor properties with a loaded sample document still initializes the reference page.